When a player claims a mail reward, or taps a mail that has expired, the yellow tip ("领取成功!" or "邮件已过期!") rises and fades out, but it is never hidden at the end. It stays on screen, invisible but still active, after the fade. The list of mails is refreshed after a claim, so the row that was meant to dismiss the tip is probably gone by then. The tip should hide itself once its fade finishes, in both cases, however the mail list changes in the meantime. Otherwise the rewards tip lingers and confuses later screens that reuse it.

Today, in the claim path of MHUIMailSystemItem, the tip is shown with showRewardsTips(..., true, 270). It is then moved up over 1.0f and its label and background sprite are faded from opaque to clear over 2.0f. Both fadeTo calls name the mail item's own gameObject as the callback target, with "destory" as the method. The item's destory() then calls showRewardsTips(string.Empty, false, 270) to hide the tip. The expired-mail branch does the same thing with the same target.

The problem is where the callback lives. After a claim the data is saved and the mail list is refreshed, probably through refreshMails. That refresh very likely destroys this row well before the two-second fade ends. When the fade completes there is no object left to receive "destory", so the tip is never deactivated. The tip belongs to MHUIManager and outlives any single row, so the message should go to the tip itself and not to the row that happened to trigger it.

So I'll pass MHUIManager.mSharedInstance.mRewardsTips.gameObject as the callback target for both fades, keep the method name "destory", and delete the item's own destory(). That relies on the rewards-tips component answering "destory" by hiding itself. I still need to check that component and add or adjust that method there if it doesn't already do this. The shop's purchase tip is expected to fade and then go inactive, which suggests that is the shared behaviour to match.

I considered keeping the row as target and delaying the list refresh. That would couple the list's timing to a cosmetic animation, and it would still break if the row were removed for any other reason. Making the tip own its dismissal fixes every caller the same way.

Both fades will call destory, so hiding must be harmless when it runs twice. If a new tip is shown while an old fade is still running, the old fade's callback could hide the new one. That is the same as before and not something I'm changing here. The expired branch gets the same retarget, which keeps the two paths alike. I'll leave a short comment at the claim site saying why the tip hides itself.

A test should claim a mail from the mail screen and check that the tip shows "[FFFF00]领取成功!". It should then advance the loop past the two-second fade and assert that mRewardsTips.gameObject is inactive and that PlayerLoop.Exceptions is empty. A second case should do the same for an expired mail.